Two bugs in the game. After a restart, the block, car, helicopter and tank counters carry over from the last round instead of starting from zero. The "start" prompt after the intro is only decided once, so it either never shows or stays frozen rather than blinking.

In scoring.Start only score goes back to 0. The comment there says the object counters keep growing across restarts, so numBlocks, numCars, numHelicopters and numTanks all carry over. In splashSequence, titleDelay waits three seconds, then sets startText active once based on Time.time%1 < 0.5f and sets playedIntro. Nothing touches it after that, so whether the prompt is visible depends on the moment the intro happened to end. I'll zero all four counters next to score in Start. For the prompt, I'll add an else branch in Update that re-evaluates the same half-second condition on every frame once the intro has played, guarded by a null check on startText. I'll keep the single assignment in titleDelay so the first frame is right, and reword its comment.

The tests need updating too. The restart test records the numBlocks value from before the restart and expects it to survive. Instead it should assert (0, 0) for score and numBlocks. The intro test checks visibility only once. It should step frames of 0.1 seconds several times and check startText.activeSelf against Time.time % 1f < 0.5f each time, so it actually sees the prompt blink.